The abstract input base class `_AWCGInput` and its battle and build listeners still pass touches around with the LANRARIA-prefixed touch-info type. Other WCG-side code names things with the WCG prefix, so the input contract looks out of place. Touch handling should use WCG-named types throughout, and input behaviour must stay exactly the same.

Today `_AWCGInput` declares OnPress, OnClick, OnDragStart, OnDrag and OnDragEnd with a `LANRARIATouchInfo` parameter. The listeners that override these also read the touch count and the first pressed touch from `WCGSingleton<LANRARIANewInputListener>`. I want the touch data and the input listener to carry WCG names, `WCGTouchInfo` and `WCGNewInputListener`. The touch class keeps the same fields: curPos, prePos, pressPos, pressGo, opSerialize, pressTime, isDrag and isHold. This is a rename only. I'm not adding an adapter or a type alias, because an alias would leave two names for one concept.

Because these are abstract signatures, every override has to switch in the same change or the build fails. That covers LANRARIABattleInputListener, LANRARIABuildInputListener and probably other subclasses. Code that creates touch infos or calls these methods through the new input listener needs the same switch, and I still need to search for any leftover references. The touchCount guards (!= 1, >= 2, == 1) stay exactly as they are. A test should check that single-finger drags, pinch suppression and the camera re-anchor on release behave as before.